The AOT stubs for Vector3 and Vector2 unary negation never use the negation operator itself. The stub test has to special-case op_UnaryNegation to keep them passing. These stubs should reference the operator directly, like the other operator stubs, so the special case can go.

At present, UnityEngine_Vector3_op_UnaryNegation and UnityEngine_Vector2_op_UnaryNegation declare a default operand and build a StaticFunctionInvoker with the type's own type twice. Each holds only a comment saying no expression line exists. So the stub names nothing called op_UnaryNegation. The test parses stub names with a regex and reports a fault when the members the stub names include no method with the operator's name. To get around that, it looks up op_UnaryNegation by reflection on the UnityEngine assembly and adds it to the members by hand. That workaround hides the gap instead of fixing it.

I'm putting a discard of the negated operand in each stub so the operator is really called and named. Then I'll take the op_UnaryNegation branch out of the test. Every operator stub then goes through the same check, and any other stub that names no operator method still shows up as a fault. The test should keep proving that each op_ stub names a method with the matching name.